A transform set on an instance of a group does not reliably reach everything inside that group. Instances added to the group later, through a group modification, should pick up the group instance's transform just like the original members. Declaring a group again under an existing name should replace the first declaration, not sit beside it. Otherwise a later removal from that group leaves shapes visible that should be hidden.

The scene I care about nests groups: "root" holds the instance "gi", "gi" instantiates the group "inner", and "inner" holds mesh instances of "box". Setting a translation on "gi" should show up on the shape "i1box". My suspicion is that the transform is pushed only to the shapes that exist when SetInstanceTransform runs. A member added afterwards through ModifyGroup would then get no parent transform and sit at the origin. The fix is to derive a shape's transform from its chain of group instances each time the shape is created or its group changes, rather than copying the transform once. The second problem is probably that DeclareGroup with an id already in use adds a second record instead of replacing the first. If so, GroupInstanceDelete("root", "gi") removes "gi" from only one copy, and "i1box" stays visible through the stale one. A redeclaration should go through the same path as a modify, dropping the old membership first.

I'll cover both in one test using the shape ids the model builds from instance and mesh names. It should check that "i1box" carries (1, 2, 3) after the transform is set, and that "i2box" carries the same translation once "inner" is modified to add "i2". It should also check that "i1box" is no longer Visible after "root" is redeclared and "gi" is deleted from it.